The ARROW image in the electric gear dialog's resources comes out at the same fixed size as every other placeholder picture. That size doesn't match the small slot the dialog gives the arrow, so it gets scaled or clipped. ARROW should be produced at the size the dialog actually lays it out at, and the other images should stay as they are.

Right now `Picture(name)` builds each bitmap lazily. It creates a hard-coded 160×90 `Bitmap`, draws into it with a 9pt generic sans-serif font, and caches the result in `s_images` under the name, with a lock around the lookup. Every property, ARROW included, goes through it, so the arrow gets the same landscape canvas as CART or CONVEYOR even though the dialog places it in a much smaller, taller slot of about 32×43.

I'll give `Picture` optional `width` and `height` parameters that default to 160 and 90. That way every existing caller keeps its behaviour without edits, and only ARROW passes 32, 43. I'll add a short comment saying that's the layout size. Adding a separate method just for the arrow would duplicate the caching and drawing logic.

The cache is still keyed only by name. That's fine as long as each name is always requested at one size, which holds here. The text drawing code probably assumes the 160×90 canvas, so I still need to check that the label stays legible at 32×43 and doesn't throw. A test should pin ARROW's Width and Height to 32 and 43, and check that another image such as CART stays at 160 by 90.